Saving a schedule builds an UPDATE statement whose column assignments come out run together, with nothing between them. The resulting SQL is invalid once more than one column is set. Each assignment for day type, schedule text, plain settings and hour-format settings should produce a correctly separated SET list, so that schedule edits save reliably.

Right now Schedule_UpdateDayType, Schedule_UpdateSche, Schedule_UpdateSettings and Schedule_UpdateSettings_HourFormat each return a bare "column = value" fragment. The quoted ones go through SqlEscape, and Schedule_UpdateSettings puts its value in unquoted. None of them adds a separator. The code that builds the UPDATE probably just appends these fragments one after another, so two assignments end up touching, as in "DayType = 'X'Col = 'Y'". I could change that caller to join the fragments with commas. But the builders are the natural unit here, and making all four end with ", " keeps them consistent, so any caller that concatenates them gets a proper list. The value handling stays as it is, including the DuplicateTime "." to ":" swap when the PC's decimal separator is ".".

The catch is the trailing ", " after the last fragment. Whatever assembles the statement has to trim it before the WHERE clause, and I still need to check that it does that, or add the trim, rather than assume it. A test should pin down that each builder ends with ", " and still escapes its value. It should also check that a full schedule update made of several fragments forms valid SQL with no dangling comma.